Some existing UI tests no longer reach their target buttons. The save button in the save-record dialog and the start button in the record dialog have moved under a button panel in the dialog prefabs. The tests should find the buttons at their current place so that saving to a slot and loading a record are exercised again.

The test that changes settings and saves currently clicks UISaveRecord(Clone)/btnSave directly under the dialog. The load test clicks UIRecord(Clone)/btnStart. In the dialogs as they are now laid out, both buttons probably sit under a PanelBtn child, so these paths find nothing. The clicks then miss, and the tests either fail on the missing object or never reach the "保存成功!" tip and the reloaded settings. The new day, save and contest test files already address PanelBtn/btnSave and PanelBtn/btnStart, which fits that layout.

I only change the two paths to go through PanelBtn. The record-list cells, the system-menu buttons and the assertions stay as they are. I could look the buttons up by name anywhere under the dialog instead, but exact paths are how every other click here works, and they catch layout changes. The existing assertions are enough to confirm the fix: the save tip appears and the loaded setting has bgSound false.